The ERP grid form has misspelled control and parameter names: Plnatilla5RepositoryItemCheckEdit, ATipoCAmbioDRgridColumn, TipoErrroPagoGridColumn, and the ColorSatus parameter of the two cell-colouring helpers. These typos make the code hard to search and read, because the Plantilla 5 check edit does not match its siblings Plantilla1 to Plantilla6. I want the names spelled correctly and consistently. The form must behave exactly as it does now: same columns, same check-box editor on Plantilla 5, and same cell colours for statuses and errors.

Right now the form declares its grid controls as private fields in the Controles region. Most of them follow a clear pattern, but three have typos. The Plantilla 5 check edit is spelled "Plnatilla5" while its neighbours are "Plantilla1", "Plantilla3", and so on. The DR exchange-rate column has a stray capital in "ATipoCAmbioDR", although the SAT variant beside it is spelled "ATipoCambioDRSAT". The payment error-type column is "TipoErrroPago" with three r's. Separately, ValidarStatusColores and MarcarErrores each take a parameter called ColorSatus. Nothing is broken at runtime. The cost is that anyone searching for "Plantilla5" or "TipoCambioDR" or "Status" misses these, and the inconsistency invites more slips.

The fix is a plain rename of each identifier to the spelling its siblings already use: Plantilla5RepositoryItemCheckEdit, ATipoCambioDRgridColumn, TipoErrorPagoGridColumn, and ColorStatus. I'm doing a rename only, not merging the two colour helpers or cleaning up MarcarErrores' back-to-back ForeColor assignments. Those would change behaviour, or at least risk it, and this change should not. The helpers keep their current bodies apart from the parameter name. ValidarStatusColores still paints back and fore in the same colour so that only the status colour shows. MarcarErrores still ends with black text on the coloured background.

The fields are private, but the form's initialization code lives in another partial file, and it uses them. The Plantilla 5 check edit is constructed there and is also assigned as the ColumnEdit of the Plantilla5 grid column. Both places must move to the new name, or the build fails. The same applies to wherever ATipoCAmbioDRgridColumn and TipoErrroPagoGridColumn are created, added to the view, or referenced in event handlers such as the RowCellStyle logic. I still need to search the project for every use of the old spellings. I also need to check whether any of these columns have a Name string that saved grid layouts depend on. If a Name value carries the old spelling, I'll leave that string alone so persisted layouts keep matching. The parameter rename is local to the two methods, so callers are unaffected.

One edge case: a missed reference in the partial file would not fail silently, because the compiler flags it. So a clean build is a strong first check. The bigger risk is a binding that goes by string instead of by field. For the two columns that the other file does not show, I'll confirm their FieldName values stay as they are.

For verification, the project has to compile with no remaining occurrence of the old identifiers. The form should then show the Plantilla 5 column rendering as a check box like the other template columns. The DR exchange-rate and payment error-type columns should show their data as before. Status cells should still show solid colour, and error cells should show black text on their highlight colour.